Destroying a lobby platform building leaves its event handlers registered with the event manager. Later lobby events then reach a building that no longer exists. Separately, when the platform selection window closes on a selected building, the selection visuals clear but the building's animator stays in its "Select" state. The building looks selected after the window is gone. Destroyed buildings should stop receiving lobby events, and closing the window should fully deselect the building, animation included.

`OnRegionCreated` subscribes `OnEvent` to `EvntLobbyPlatformActivate`, `EvntLobbyPlatformSelect` and `EvntLobbyPlatformSelectionWindow`. Nothing ever unsubscribes them, and the comment there says so. Once the pooled region's buildings are destroyed, the event manager still holds delegates to dead MonoBehaviours, and dispatching those events can touch destroyed components. I'll add an `OnDestroy` that removes the same three listeners, matching the pattern used for `HealthBarController`. Unsubscribing in `OnDisable` is not an option: pooling disables objects without re-running `OnRegionCreated`, so a reused building would go deaf. `OnDestroy` is the only symmetric teardown point. A second `OnRegionCreated` call would still double-subscribe. The comment should say that, not imply it is fixed. Whether `RemoveListener` handles a type that was never added, and whether `EventManager.Instance` can be gone during scene teardown, both still need a look.

In the close branch of `OnEvent(EvntLobbyPlatformSelectionWindow)`, `_selected` is reset and `_selection` is hidden, but the animator is left alone. I'll also set its "Select" bool to false, guarded by a null check like the other optional references. A test should select a building, close the window, and check that the "Select" parameter is false. It should also destroy a building and raise these events to confirm nothing reaches it.